Uninstalling one install should leave another install alone. Today, removing the stable "VetraBLOX" folder also drops the welmevo:// link when it belongs to "VetraBLOX Beta" beside it. Uninstall also treats the setup process itself as a program still running from the folder, when it runs from the copy kept there. It should do neither.

In Installer, the welmevo link check looks for the folder path anywhere in the command string, so a "VetraBLOX Beta" path matches "VetraBLOX". I am adding a trailing directory separator to the match, the same way the running-process check already does. The running-process check (RunningFrom) now skips the current process by comparing Process.GetCurrentProcess().Id, because setup can be the copy kept in the folder. In Program, when setup runs from inside the folder being removed, it copies itself into a fresh temp folder, probably to carry on from there. Its comment gives two reasons: a running file can't be deleted, and RunningFrom would count this process. Only the first reason still holds, so I am cutting the second. The copy itself stays.

In the tests, the install helper now takes a folder suffix, so the "other install" case is " Beta" beside stable. The test should check that this link survives and the first install's link is gone.